Receipts by PO are logged for MYOB under a receive time that may never have been set. In that case they carry the empty default date instead of a real time. Receipts should always carry a sensible time, starting from when the application began, so the MYOB records stay usable.

Right now `g_dtReceive` is declared on the same line as `gFromDate` and `gToDate` with no value. A VB Date with no value defaults to its minimum value. Any MYOB logging that reads it before something assigns it gets a meaningless timestamp. From the comment I am adding, the intent is that the value starts as the start time and is then refreshed on each Commit on frmReceivedByPO. I still need to look at that form to confirm it really reassigns the variable on Commit.

Giving it its own declaration with `= Now` is the smallest fix. The module initializer runs when the module is first touched, so the value is probably close to startup. I'm not guarding every reader against an unset date, because that would spread checks across callers. `gFromDate` and `gToDate` stay as they are. A test should check that `g_dtReceive` is not the minimum date before any Commit, and that it changes after a Commit.